The vector component fields throughout this code carry opaque, unreadable names such as `dje_zTB2J43P4_ejd` in place of plain X, Y and Z. Grid snapping, face alignment, node drawing and grid-index rounding all read these fields, so it is very hard to tell which axis a line touches or to review the maths. I want the code to use the usual X, Y and Z components, and `UnitZ` where a unit vector is meant. Behaviour must not change: snapping, offsets and preview drawing should give exactly the same results as now.

`AlignFacesCommand` works on three component fields with opaque names. The way they are used makes clear which is which. The field set to 0.002 on both preview endpoints sits next to a comment about drawing the segment flat at a fixed height, so it is Z. The two fields passed to `OffsetBy` and `Translate`, with a literal 0 as the third argument, are X and Y. `SnapToGrid` multiplies the same pair by the pixel size to get `stepX` and `stepY`, and the comment above it gives a worked example along X. So the mapping is `dje_zTB2J43P4_ejd` to X, `dje_z2TBKPFUF_ejd` to Y and `dje_zTFK5YCCZ_ejd` to Z. The other files use different opaque names for `Vector33`, and they map to the same axes: `dje_z4YYDLJFR_ejd` is X, `dje_zSSQQKY5C_ejd` is Y and `dje_zQ2HGKRSG_ejd` is Z. `Vector3.dje_zB2SFQDCZ_ejd`, passed as the direction to `DrawPoint`, becomes `UnitZ`.

The problem is readability only. The arithmetic is correct, but with these names, swapping X and Y in a snap or an offset would look no different from the right code. I am renaming the fields in place. I am not adding wrapper properties or comments beside the old names, because either of those would leave two spellings for one thing. Any member rename only compiles if every use is updated. So every file that touches these vectors has to change together, along with the vector types' own member declarations. Those declarations and the files I have not yet opened still need a look to confirm nothing else refers to the old names, for example through reflection or serialisation keyed on member names.

The risk is getting the mapping wrong, not the mechanics. A rename that swaps X and Y would still compile and would quietly break alignment. So I am checking each replacement against the surrounding logic. In `MoveByOffset`, the zero check and the `Translate` call must use the same X and Y pair. In `SnapToGrid`, the Z of the returned vector must still come from the input `a`. The Z fixed at 0.002 for the preview line must stay on the Z component. The rounding mode stays `MidpointRounding.AwayFromZero`, and the `(float)Math.Round(...) * step - center` form stays exactly as it is.

Nothing else should move. The `AppSettings.IsSliceEnabled` toggling around `OffsetBy` and `Translate` stays in the same order. So do the `RunWorkflowUpdate(false)` call and the early skip for a zero offset. No signatures change.

Tests should pin down the worked example in `SnapToGrid`: with SizeX 120, a pixel width of 0.05 and a multiplier of 1, an x of 1.23 snaps to 1.25. They should also check that an exact half step rounds away from zero, and that the input Z comes back unchanged. For `MoveByOffset`, an offset with X and Y both zero must not call `Translate`. An offset in Y only must translate by (0, y, 0) and not (y, 0, 0), which is the case that would catch a swapped axis. A grid-index test with scale 10000 should confirm that 0.00005 maps to 1 and -0.00005 maps to -1, separately on each of the three axes.